The sound player keeps its own lookup of loaded audio clips by path. This duplicates what Unity's resource loading already does and adds state that has to be set up and maintained. Clip loading should rely on the engine directly, and StopIndex should still find the clip that was played.

Right now __LoadClip checks m_dicClip for the path. On a miss it calls Resources.Load and stores the result, and then it returns the stored clip. __Init creates the dictionary. The comment on the field says it exists so that StopIndex compares against the same AudioClip object it played. Resources.Load already returns the same loaded asset for a given path while that asset stays loaded, so the dictionary probably adds nothing. I want to drop m_dicClip and its setup in __Init, and have __LoadClip return Resources.Load(path) as AudioClip directly. I'll keep a short comment there saying why identity still holds.

There is one edge case. If something calls Resources.UnloadUnusedAssets while a clip is playing, a new load could in principle give a different object. The dictionary's strong reference prevented that. A clip held by a playing AudioSource is still in use, so it probably isn't unloaded. A test should play a clip by index and then stop it by the same index, and check that the source really stops.